In the Routing form's before-add handler, the form is frozen first. The routing document is then created, the three grid data tables are copied into their DB data sources, and LoadFromForm is called, all before the try block starts. If any of these steps throws, for example on a missing data table, a failed copy or a null document, the error skips the handler's own handling. The add may not be cancelled, and the form can stay frozen. Any failure during this preparation should cancel the add and leave the form usable, like a failed validation does.

The handler calls frm.Freeze(true) and then does a lot of work before entering its try. It creates the IRouting document through UdoFactoryClass.CreateDocument. It copies OprRPrDT into @DORBEFEN_RTG4, OprRscDT into @DORBEFEN_RTG3 and OprPrpDT into @DORBEFEN_RTG2 with CopyDataTableToDBDataSource. Then it calls LoadFromForm(frm, true). Only after that does the try begin, and the try holds the LoadToFormBeforeAdd check. The comment there says a false result cancels the add and that every exception below also cancels it. That promise covers only what sits inside the try. The preparation work is exactly where things are most likely to fail: a data table or DB data source item name that does not resolve, a column in the copy list that is missing on one side, or an `as IRouting` cast that yields null so the LoadFromForm call on the null UIUDOBean throws. An exception there escapes the handler before the add is cancelled, and probably before whatever unfreezes the form runs.

The fix is to move all of the preparation into the existing try, starting from document creation, while Freeze(true) stays just before it. That way the existing exception handling covers the whole sequence with no new code path. I could add a separate try around the copies. That would duplicate the cancel and unfreeze logic and could drift from the main block. Moving the code also keeps the statement order the same: create, copy the three tables in the same order with the same column lists, then load. Only the protection changes. Keeping Freeze outside the try is fine, because whatever the handler does on exit should still run once the form is frozen. I still need to confirm that this handler's catch and finally actually cancel the add and unfreeze. A sibling handler says its finally always unfreezes, but I should check this one directly.

One consequence is scope. udo, dt, ds and columns become locals of the try block. That works only if nothing in a catch or finally refers to them. I need to check the rest of the method for that, because it would stop compiling if it did.

The same pattern appears in the sibling before-add handlers for Routing, including ones that use tmpRtgUDO, tmpRtgUdo and doc. They get the same move so every entry point behaves the same way. The column lists themselves stay as they are. The comment about keeping them in step with OnFormDataUpdateBefore still applies, and that update handler probably has the same ordering problem and is worth checking.

A test should force a failure during preparation. One way is to make a data table lookup or a copy throw; another is to have CreateDocument return something that is not an IRouting. The test should then assert that the add is cancelled and the form is unfrozen afterwards. A second case should confirm that a normal add still copies all three grids and calls LoadToFormBeforeAdd on the loaded object exactly as before.